Popup bar buttons, such as split and dropdown buttons in the ribbon or main menu, show key tips, but typing a button's key tip does nothing useful. Typing it should open the button's popup and make the key tips of the popup's content the next level of key tips. Escape should then close the popup and return focus to the button, so menus can be driven entirely from the keyboard.

BarPopupButtonBase already reacts to key tips in one way. Its static constructor registers a class handler for KeyTipService.KeyTipOpeningEvent on bubble and direct routes. Nothing handles KeyTipInvokedEvent, so when the user types the button's key tip the invocation has no popup-specific behaviour. I'll register a class handler for the invoked event with the same routing strategies and call a protected virtual OnKeyTipInvoked, so subclasses can override it.

The handler only acts when e.Source is this button. Otherwise a key tip invoked on an item inside the open popup would bubble up and reopen or rescope the popup. When it does act, it sets WasPopupOpenedWithKeyboard, calls Open, and marks the event handled. It sets TargetScope to Popup?.Child so the key tip service walks into the popup's content. It gives a PopScopeAction that closes the popup and refocuses the button with NavigationMethod.Tab, which matches how the keyboard-focus path behaves. Popup can be null before the template is applied, so TargetScope may end up null, and the service probably needs to cope with that.

Tests should check that typing a popup button's key tip opens the popup and shows its items' key tips, and that Escape closes it and focuses the button.